The background work tasks configured in the main config never really run. Enabled entries, such as the pending-message check, do not poll the server at their configured interval, so the main window's user button never picks up results from them. This includes greying out while the server cannot be reached. Anyone who subscribes to the user-state pull task's completion event gets nothing from the scheduled runs. Each enabled entry should run repeatedly at its interval from Start until Dispose, and its results should reach the existing subscribers. Shutdown should stop the work cleanly.

Start in WorkTaskProvider creates the Scheduler and calls scheduler.Start() before any entry has been added. AddTask creates every job's task cold with new Task, so the Start that matters has already passed over an empty dictionary. As far as I can tell, nothing ever starts those tasks. Even a task that did start would call excutor.Do() once and then call Task.Delay without waiting on it, which does nothing, so the body would end after one run. There is a third gap. AddTaskSchedule creates a fresh Impls.UserStatePullTask for each entry, but callers subscribe through RegisterTaskEvent to the named tasks in _tasks. A private instance that nobody subscribed to cannot deliver results to the UI.

First I move scheduler.Start() after the loop over MainConfig.WorkTasks, so the jobs exist when they are started. Then I make the job body a loop that runs until a CancellationTokenSource owned by the Scheduler is cancelled. Each pass calls excutor.Do().Wait() and then waits on the token's WaitHandle for w.Seconds * 1000 milliseconds. I wait on the handle rather than using Thread.Sleep so that Dispose cuts the interval short instead of waiting out a full period. The body blocks a thread for the job's whole lifetime, so I create the task with TaskCreationOptions.LongRunning to keep it off the shared pool. I could turn the body into an async loop instead. That would not fit the cold-Task-plus-Start design TaskJob already uses, so I keep the blocking loop.

For the executor, AddTaskSchedule should use the user-state pull task already registered in _tasks, found with OfType on its values. It falls back to a new instance only when none is registered, so the scheduler still works when no one has subscribed. One consequence is that several enabled entries now share one instance, and with it the error counters that used to be kept per entry. It also means Do can run on that instance from more than one job at once. I should check that UserStatePullTask tolerates this.

Dispose needs care too. It currently calls Dispose on every job's task, and Task.Dispose throws InvalidOperationException for a task that has not completed. With a loop, most tasks will still be running at that point. So Dispose first cancels the token source, then disposes only the tasks that report IsCompleted, and clears the dictionary. A job caught inside a request leaves its loop by itself once the request returns and it sees the cancellation. It is not disposed explicitly. I still need to confirm that WorkTaskProvider's own Dispose reaches the scheduler's Dispose, and I should update the file header comment to describe the repeating, stoppable behaviour.

The test should cover the whole path through the app. It configures one enabled entry with a short interval (1 second) and a Module of topicmessage, and sets an access token. It points RFServerUri at a free loopback port where nothing listens, then registers the work task provider on a fresh main window. The test waits until btnUser shows "待确认消息" in grey. That only happens if the job starts, runs through the registered executor, and its completion reaches the window's subscriber. Afterwards the test disposes the provider, stops the window's timer and disposes the window, so the polling loop does not keep running after the test.